The tutorial can't be played from the main menu. Tapping a seat's dice on the tutorial board runs the offline game's roll handling instead of the tutorial's. The tutorial should start from its menu button, roll, move tokens, pass turns, and return to the menu.

The tutorial board reuses the offline dice and token handlers. The token handler already checks whether its player belongs to TutorialGamePlayManager.instance.allPlayers and routes to the tutorial. The dice tap handler does not. Today a tap disables the BoxCollider2D and then goes straight into OfflineGamePlayManager: it turns off the turn indicator via OfflineGamePlayManager.currentPlayerTurn and carries on with the offline roll. On the tutorial board that is the wrong manager. So right after disabling the collider, I check whether the dice's parent seat is in the tutorial's allPlayers. If it is, I call TutorialGamePlayManager.instance.DiceTapped() and return. This matches the check the token handler already uses, rather than adding a separate flag on the dice.

The scene setup also needs the menu's Button_Tutorial to hide the menu, show the offline parent and the board, and call StartGame. Tutorial seats need their paths, colours and initial positions set. The test should reach the tutorial through real button presses and dice taps, not direct calls. It should check that a 6 leaves the token in the yard, that a 3 moves it to path index 3 at the right position, and that the turn then passes to Tutorial_Player_3. Finally, escape plus confirmation should return to the main menu.